Strategies built in the wizard that use the realized or unrealized profit/loss items break when code is generated. The lookup for the performance-unit argument does not find it, so generation fails instead of emitting the profit/loss expression. Both items should generate correct code again.

The code generator in StrategyWizardItem handles GetRealizedProfitLoss and GetUnrealizedProfitLoss by looking up the argument through Values[Parameters.IndexOf("type")]. It then strips the namespace prefix and splices the value into the Performance.AllTrades.TradesPerformance or Position.GetProfitLoss expression. The lookup key is lowercase "type", but the parameter these items carry is probably named "Type". IndexOf is case-sensitive, so it returns -1, and indexing Values with -1 throws. Neither profit/loss item can generate.

The smallest fix is to use "Type" in both branches. I prefer that to a case-insensitive search, which would change how every other parameter lookup behaves. I should still check whether any saved strategies store the parameter as lowercase "type". A test should build each item with a Type value such as a PerformanceUnit member. It should assert the exact generated string, confirming the namespace prefix is removed and ".CumProfit" or Close[0] appears where expected.